The payee picker in the banking forms has a wider public surface than it needs: a payee-selected event and a named "no options" member on its options flags. These should go so the component's API is lean, matching the payer picker and other banking controls being trimmed alongside.

Today the payee picker exposes a public `PayeeSelected` event that it raises from the handler that runs when a payee is created. That handler adds the new payee to `e.Payee.Model.Payees`, stores it in `m_aSelectedPayee` and sets `Text` to its name. `PayeeComponentOptions` is a `[Flags]` enum with `None = 0` next to `AllowCreatePayee = 1`. I am dropping the event and its invocation, and dropping `None`. I am not hiding them behind an internal flag, because the aim is a smaller surface, not just quieter behaviour. The handler keeps its other three steps unchanged.

The empty value of `Options` is still 0. It just has no name now, so anything that writes `PayeeComponentOptions.None` or compares `Options` against it must switch to `default` or 0. Checks like `HasFlag(AllowCreatePayee)` are unaffected. Subscribers to `PayeeSelected` probably exist only in form code, and I still need to look for them; they should read the selected payee another way. The same goes for `AuthCredentialFlags.None`. A test should pin down that creating a payee still adds it to the model, selects it and shows its name.